The claw train test sets the pickup and putdown switches straight on the claw track objects. It never goes through the claw station tools that players actually use. Placement and pricing of those stations therefore go untested. The test should build them the way a player does and confirm each one is charged.

Right now the test lays a ClawTrackSingle and then calls SetOnPickupStationAtPoint and SetOnPutdownStationAtPoint directly on pick._myClawTrack and put._myClawTrack. It uses points four units above each station. That proves the crate run works once the switches exist. It says nothing about whether the ClawTrackPickUp and ClawTrackPutDown tools find the track, place a station at the clicked point and take money for it. A bug in the tool path would slip through unnoticed.

I'll drive the real input instead, reusing the BuildingTests helpers Tool, PlaceAt and Press. I select ClawTrackPickUp and place it at -25.5, -7.5, then select ClawTrackPutDown and place it at -25.5, -2.5. Both points lie along the track I just laid. Then I cancel with Mouse 2. I record Money() beforehand and assert that it drops by exactly twice Scenes.ClawStationPrice, which checks that each station is charged once. The rest of the test, the crate placement and delivery, stays as it is. It should still hold as long as the stations land above the intended unload and load stations. I'll need to confirm that these coordinates map onto those points.